In the two sample-sheet parsing methods, ParseFromSampleSheet and ParseColumnHackFieldsFromSampleSheet, the loop variable over the dictionary keys is called `lab`. Someone reading it could take that to mean "laboratory" when it actually holds a parameter label. Rename it so the name says what it holds. Parsing behaviour must not change at all.

Both methods loop over the keys of the incoming `data` dictionary, look each key up with GetParam, and when a parameter matches they add an entry to the params dictionary. ParseFromSampleSheet turns Bool parameters into "1" or "0" depending on an exact match with TrueVal, and stores any other type's value as it is. ParseColumnHackFieldsFromSampleSheet stores the value directly in `_paramsDictionary`. The key is a label, yet the variable is named `lab`. In a workflow or lab-instrument codebase that abbreviation is ambiguous, so I'm renaming it to `label` throughout both loops.

This is a rename only. The GetParam lookup, the null check, the TrueVal comparison, and the Add calls, including the fact that Add throws if a parameter is added twice, all stay as they are. I'm leaving the odd split between `ParamsDictionary` and `_paramsDictionary` alone for now. The variable is local to each loop, so no other code depends on it. Existing tests for both parsers should pass unchanged. If there isn't one yet, a small test that parses a Bool value and a plain value would confirm the behaviour stayed the same.